The Avast Free Antivirus tile's handler for its version dropdown is named as if it reacts to a tab-index change, while every other tile's dropdown handler is named for a text change and is wired in the same way. The odd name is misleading when reading the code, and it suggests the handler is tied to the wrong event. I want the Avast tile's handler named consistently with the other tiles, so its intent is clear and matches how it is actually used.

Each tile is created through the Tile helper, which takes a title, a dropdown change handler, a button click handler and the list of entries. Every tile passes a ComboBoxNTextChanged method, except the Avast one, which passes ComboBox18TabIndexChanged. That method's body reads comboBox18.Text and switches on values such as "Avast 22.9.6033", exactly like the other text-change handlers. So its behaviour is text-driven, and only the name says "tab index". The handler is passed positionally into Tile in the same slot as all the others, so whatever event Tile hooks it to is probably the same for every tile. That makes this a naming inconsistency, not a wiring bug, though it is worth a quick look at Tile to confirm which event that slot subscribes to.

The fix is to rename the method to ComboBox18TextChanged and update the single reference in the Tile call for panel18. I am not keeping the old name or adding a second handler, because that would leave the confusing name around. I am also not changing Tile itself, since the other tiles already rely on its current contract. The method body stays as it is.

Before renaming I should search the project for any other reference to ComboBox18TabIndexChanged, for example a designer file or a manual event subscription, because a stale reference would break the build. I also need to check that no method named ComboBox18TextChanged already exists, since that would be a duplicate definition. A test, or a manual check, should confirm that picking "Avast 22.9.6033" in the Avast dropdown still runs the same selection logic as before the rename.